Several test classes repeat the same three-step sequence to end a running round: hold the right arrow, wait up to 60 seconds for the game to reach BASK, then release the key. Tuning or fixing that sequence means editing each copy. One shared way to lose a round is wanted, so the tests stay consistent and easy to maintain.

In SceneLifeTests, RoundTests and MissionTests, each test that needs to reach BASK presses KeyCode.RightArrow with Host.KeyDown. It then asserts Host.RunUntil on GameHarness.State == "BASK" with a 60f timeout and calls Host.KeyUp. BaskTests.EndRound already does exactly this after RoundTests.StartRound. I'll pull those three lines out of EndRound into a public static BaskTests.LoseRound and have EndRound call it. Putting the helper beside EndRound, which is already the bask entry point, makes more sense than adding it to RoundTests. Each caller sets up a different state first (an undo click, a forced mission finish, a brick placement), so a single "start and lose" helper wouldn't fit them all. They need the losing step alone.

Then I'll replace each inline copy: one in SceneLifeTests, one in RoundTests, and two in MissionTests. Behaviour must stay identical: the same key, the same 60f bound, and the key released only after the assert. If the assert fails, the key stays held, just as it does now. No new test is needed. The existing tests should still pass unchanged, which confirms the helper is equivalent.